Patient and acupuncture reports come out empty. The patient label, the patient header (name, practitioner, clinic location), the allergy line, the patient list, and the acupoint, remark, method, position and massage sections all return nothing, because the queries behind them are never built. These reports need to show real data: names decrypted with the clinic's key, the practitioner's name in the chosen print language, allergies and acupoints in a stable order, and methods and positions found by either their Chinese or English name. A registration with no acupuncture should give empty text, not an error.

In the Patients and Acupuncture regions of clsSQL, every query builder returns "": report_getPatLabelData, report_fetchPatInfo, report_fetchAllergy, patInfo_getPatData, report_fetchAcupoint, report_fetchAcupointRemark, RefreshAcupMethod, RefreshAcupPosition, fetchAcupoint, fetchAcupointDetail and fetchMassage. The report side calls these and gets no rows, so every patient and acupuncture section is blank. The cause is the missing SQL. The report logic is mostly in place already.

I'll write each query with the helpers the SQL class already calls: sQuote for literals, sDecrypt for the encrypted name columns, sLangCol to pick the staff_name column for piPrintLang, sFilter where "" means no restriction, and sFlag to turn a Boolean into a literal. I still need to check that each one behaves as its name suggests, especially that sFilter with "" really matches everything. That lets report_fetchPatInfo take patID "" and return the registration's patient whoever it is. I wrap the decrypted names in COALESCE with '' so a failed decryption, for example a wrong key, gives an empty string and not a NULL that breaks string concatenation in the report. patInfo_getPatData does the opposite: it returns the names as stored, because decryptPatName and decryptCombineRptpatInfo decrypt them in code, and decrypting twice would be wrong. Its active-only switch is written as "flag = 0 OR pat_status = 1", so a single statement covers both cases without building two strings.

Order matters for the text builders. The free-text acupoint history starts a new "其它詳情 n" heading whenever the number inside acup_id changes. So both report_fetchAcupoint and fetchAcupointDetail sort by acup_id and then acupDtl_order. Allergies sort by herb name so the joined line is stable. acup_id is a string, so the order is lexical. That is fine for a handful of groups per registration, but it is probably worth remembering if the numbering ever reaches two digits. Method and position lookups match sName against both the Chinese and English columns, so getMethodName and getPositionName can translate in either direction. When nothing matches, I expect them to hand back the input unchanged.

Now that real rows flow through, some string handling in clsReport misbehaves. In the free-text history, the trailing "；" is removed with sResult.Trim.Length - 1. The text starts with vbCrLf, so trimming shortens the length and the cut eats real characters. It should use the untrimmed length. A final return further down, probably in fetchAcupointHist, always drops the last character, which would cut "推拿背部" short, so it should return sResult as is. In the English point formatter, the closing ")" is only added inside the position branch, so a point with a method but no position comes out as "ST36(Moxibustion" with no closing bracket. The ")" belongs after that branch.

Edge cases: registration RA2 has no acupoints, so every acupuncture text must come back "" and fetchAcupoint must return zero rows, not throw. A wrong key must still return the patient row with blank names in fetchPatInfo. decryptPatName with a wrong key is expected to return Nothing, which I should confirm still holds. A method name that exists in neither language should pass through unchanged.

The tests should check: the decrypted label names; fetchPatInfo with staff_name in the requested language and location_name; the allergy line "附子;麻黃"; that readPatData includes PA1 and PA2; the exact Chinese and English acupoint text, including headings, remarks, parentheses and the full-width separators; two-way method and position lookup with unknown-name pass-through; the empty result for RA2; and fetchPatInfo with an empty patID and a wrong key.